The email-sending tests never exercise blind-copy delivery. Every row queued into TH_EMAIL has an empty DONGGUIBCC, so a sender that drops or mishandles BCC addresses would still pass. We want the queued test mail to carry a BCC address alongside the CC one. The SMTP assertions should then prove that the BCC recipient actually gets the message and is passed to the server after the main recipient and the CC. Directed mail should still have no copies at all.

The test helper Queue inserts each mail into TH_EMAIL with the recipient in EMAILCHUAGUI and CC in DONGGUICC. The CC value is "cc@example.test" unless the mail is directed (directed == 1), in which case it is empty. DONGGUIBCC is hard-coded to an empty literal. The later assertions on smtp.Recipients check only the main address and the CC, so the BCC path in the sender is never touched.

I want the BCC column to follow the same rule as CC: filled for ordinary mail, empty for directed mail. I could add another parameter and a C# conditional. It is simpler to derive the BCC from the CC parameter inside the SQL, using REPLACE(@p1,'cc@','bcc@'). An empty CC then gives an empty BCC automatically, and the parameter list does not change. This means the BCC really depends on the CC value, which is fine for test data, and nothing else needs to call Queue differently. The fake SMTP server already records every RCPT TO address in order. The listener is being reshaped into a line-based base class in another file, but it should still build the Recipients lists the same way. That needs checking there.

The expectations for the first two mails become a, cc, bcc and b, cc, bcc. This pins both that BCC reaches the envelope and its position after CC. The directed mail (recipients[3]) keeps its single-entry expectation of "dt@example.test", which confirms that an empty BCC produces no extra RCPT. I won't assert the BCC against the MIME headers here. The point is envelope delivery, and whether the sender strips the Bcc header probably deserves a separate check.